DBME117 is not raised for reports whose period falls between February and December 2006. For example, person group 301 reported from March to October 2006 with no contribution group set should be flagged. Reports in that window with an allowed contribution group (0010, 0100 or 0110) should still pass. Right now the check for this period never applies as intended.

The DBME117 check picks its list of allowed contribution groups by the reporting period. For the window running from the end of January 2006 up to 2007, it uses BYGR_117_ENDE_JAN_2006_BIS_2007. That branch compares against DAT_117_ENDE_JAN_2006, but the constant is built as 31 December 2004, not 31 January 2006, which looks like a copy of the earlier boundary. The branch also tests ezrbg.before(...), so it matches periods that start before the cutoff, not after it. A period from March to October 2006 therefore never reaches this list, and no error is raised.

I will set the constant to 31 January 2006 and turn the start test into after(...). The end test stays ezren.before(DAT_117_2007). The earlier else-if branch, which covers 2004 to February 2006, is evaluated first, so I still need to check that its conditions cannot swallow early-2006 periods that now belong here. A start date of exactly 31 January 2006 is excluded by the strict after. Tests should cover person group 301 from March to October 2006: with no contribution group it should raise DBME117, and with 0110 it should not.